Batch rename refuses any plan in which selected items trade names with each other. If I select "a.txt" and "b.txt" and give them each other's names, or rotate names across several files, the preview marks them as "目标位置已有该名称：" and applying fails with "重命名后会与现有项目重名。". A name held by an item in the same batch is being given up, so it should not count as taken. Real clashes must still be caught: a name held by an unselected sibling, or two selected items in one folder getting the same name.

The rename dialog checks clashes in three places. The preview asks `items[i].Parent.Has(result, items[i])`, which probably excludes only the item itself. The apply step asks `items[i].Parent.Has(result)` with no exclusion at all. After that comes a whole-batch check: it builds a `HashSet<Tuple<Entry, string>>` from the planned changes and skips a sibling `o` only when `Tuple.Create(o, o.Name)` is in that set. That holds only when the item's new name equals its old name, so in practice almost no renamed sibling is skipped. In all three places, a sibling that is itself being renamed still counts as holding its old name, and any swap or rotation is rejected.

I want one rule everywhere: a name clashes only with a sibling that is not in the batch. I will add a local `taken(file, name)` next to `valid` and `finalExtension`. It scans `file.Parent.Children` for a case-insensitive name match and ignores anything in `items`. Both the preview and the apply check will call it. The later check will use a plain `HashSet<Entry>` of the changed items, so membership no longer depends on the name. I am not giving `Has` a broader exclude argument, because I would still need to pass the whole batch at every call. A local helper keeps the preview and apply paths matched, and it no longer depends on `Has` comparing names the same way, which I only assume.

The clash between batch members stays in place. The `Distinct` over parent path plus new name, ignoring case, still rejects two selected items in one folder ending up with the same name. Items in different folders may still share a result. `items.Contains` is a linear scan, which is fine at dialog sizes. Renames still run one by one after all checks pass. Whether `Entry.Rename` copes with the moment in a swap when the target name still exists on disk needs a look, since the checks will now let that order through.

Tests should cover these cases. Swapping two files' names in one folder shows no warning in the preview and applies cleanly. A three-way rotation passes. Renaming a selected file to the name of an unselected sibling is still rejected in both the preview and the apply step. Two selected items mapped to the same name in one folder, differing only in case, get "重命名结果将重复。". The same result name in two different folders is accepted.